Tidy up the variable naming in the code that looks up the user's chosen ProgId for a link's file extension. The key for the FileExts folder is currently called userChoiceKey, and the real UserChoice subkey gets the vague name openedKey. This misleads readers. The names should match the registry keys they hold, and behaviour should not change.

Right now the code opens Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts\ under HKEY_CURRENT_USER and stores it in a variable named userChoiceKey. It then opens ext + "\\UserChoice" beneath it into openedKey and reads ProgId from that. So the name userChoiceKey points at the parent folder, while the key that really is UserChoice has a generic name. Anyone reading the Close calls or the null checks has to work out which key is which. I'll rename the parent to fileExtsKey and give the name userChoiceKey to the subkey, where it belongs.

This is a rename only. The open order, the close order, the null checks and the ProgId fallback to string.Empty all stay exactly as they are. I'm not switching to using blocks here. That would change the structure, and this edit should be a pure rename. Nothing outside this block should refer to these locals, but I'll check that the new name doesn't clash with anything else in scope. Existing tests of ProgId resolution should pass unchanged, with no new behaviour to pin down.